On the document print screen (RptStampaDokumenata), the vertical print buttons do nothing when the screen preview or print button is pressed; only the raw Excel export works. Users need to view a document on screen and send it to the printer from this form.

The form has wPrintButtonsVertical1 docked on the right. Only its WPrintButtonsVerticalRawExcelClick event is wired in the designer code. The preview and print events have no handlers, so clicking those buttons does nothing. The form already has preview_Metod, which takes the document id (xFkDokument) and several flags. The cleanest fix is to call it from two new handlers rather than writing new report logic. For preview I pass false, false, 3, false; for print I pass true, true, 0, false. I still need to check exactly what those flags mean in preview_Metod. Each call is wrapped by showing and then hiding molimSacekajte1 so the user sees a wait indicator while the report builds.

The designer file also needs the two event subscriptions, or the handlers are never called. A test should open the form for document 77, whose kind maps to the PrijemnicaTest print model, and click the first (screen) button. It should then find the CrystalReportViewer form that opens and check that it shows the document's two rows.